The bridge port host test supplies its goods artificially. It pushes 40 coal straight into the host's port A by calling the port-receive method, so it never checks that a real conveyor can actually deliver into the host. The test should instead feed the host the way a player would: a loaded warehouse with a belt running into port A. Then a broken belt connection on the host shows up as a test failure.

Right now the scenario casts hostA to IEntityWithPorts and calls ReceiveAsMuchAsFromPort with 40 coal on port 'A'. That skips the transport layer entirely. The host could refuse belt deliveries, or its port A could be placed so no belt can attach, and the test would still pass. I want the goods to arrive through a real conveyor. I'll build a loose warehouse (WarehouseLooseData.WarehouseLooseId) at an out-of-the-way tile, (-20, 15), and store 40 coal in it with StoreAsMuchAs. Then I'll build a LooseMaterialConveyorT3 from the ExpectedConnectedPortCoord of the store's port 'B' to that of hostA's port 'A', which needs a using for Mafi.Core.Factory.Transports to reach TransportProto.

The step that pins this down is running game.Step(300) and asserting that store.CurrentQuantity is Zero, meaning the belt drained the whole warehouse into the host. I assume port B on the loose warehouse is an output-capable port and that 300 steps is enough time for 40 units to cross the belt. If the run fails, those are the first two things to check. The warehouse tile also has to stay clear of the bridge and hosts. After that the existing Frame(125) and the bridge inspection assertions run unchanged, now with the host holding belt-delivered coal.